The drive scope factory can only build a scope when the caller already holds a full drive description. Two common cases have no way in. One is the current drive, scope 0. The other is a drive known only by its name and IP address. Callers in the second case would have to fake a discovery reply themselves. The factory's call into the `DriveScope` constructor also no longer lines up with that constructor's parameter names. Callers need both cases covered by `CreateDriveScope`, and the factory has to build again.

Today `CreateDriveScope(scopeId, drive)` takes a full drive description. It picks a transport by drive type: WebSocket for AC30 and T21X, HTTP for everything else. It then constructs `DriveScope` with named arguments `driveSettings`, `drivePsvcProxy`, `samplingAndTriggerManager`, `channelManager` and `protocol`. The `DriveScope` constructor probably now names these `drive`, `parameterSvc`, `scopeSamplingManager`, `scopeChannelManager` and `scopeProtocol`. If so, that call no longer compiles, so I rename the named arguments to match. The values passed stay exactly as they are.

For the current drive I add a parameterless overload. It forwards scope 0 and `Global.TheDriveInfo`, the drive last chosen. If no drive has been chosen yet, that value may be null, and what the existing overload does then still needs a look. For the name-and-address case I need an `ISimpleDriveInfo5`. `SimpleDriveInfo` is probably built from a `ResponseMessage`, and I would rather not change that class. So I build a minimal reply instead: a zeroed buffer of `ResponseMessage.Length` bytes, starting with the ASCII `ResponseMessage.Signature`. Byte 7 is set to `InverterType.UNKNOWN`, which this code treats as the drive-type slot. The other addresses are `IPAddress.Any` and the last string argument is empty. After construction I overwrite `DriveName` and `IpAddress` with the caller's values.

Because the type is UNKNOWN, the transport switch falls through to HTTP. That is the only sensible default when the type is unknown. The catch is that a drive which really needs WebSocket gets HTTP through this path.

Tests should pin down four things. The name/IP overload yields an HTTP transport. It keeps the given scope id, name and address. The parameterless overload uses scope 0 with `Global.TheDriveInfo`. The built reply is accepted by `ResponseMessage` without error.